Reading a reference property such as Locals or Owner on a remoting proxy returns a non-null wrapper even when the underlying native value is null. Callers can't detect a missing value with a null check. These getters should return null when there is nothing underneath.

Today the Locals and Owner getters always build a new RValue around Impl.Locals or Impl.Owner and hand it back, even when that underlying value is null. The caller gets an object that looks valid, so a null test passes. The failure only shows up later, probably when something on the hollow proxy reaches into its null implementation. The fix is to read the Impl value once into a local, return null if it is null, and otherwise wrap it with the shared __Sync as before. Reading it once keeps it to a single access on Impl. I'm not handling null inside the RValue constructor, because a constructor can't yield null, so the check has to sit in the getter.

The setters stay as they are. They still cast to RValue and throw on null or foreign types. That asymmetry is worth a look but is out of scope here. The same pattern runs through the other generated proxies (RHashTable, RArray, RName, RMenuItem and so on), so they get the identical guard. A test should check that a null native Locals or Owner reads back as null, and that a non-null value still reads back as a fresh proxy wrapping that same implementation.